In the second tutorial step, the buy-business modal's cash button shows the opening price as a raw number. It should show the price in the same formatted style as money amounts elsewhere in the game, so the tutorial looks consistent and is easy to read.

Right now the buy-with-cash button label in TutorialStep2 is built by concatenating the localized "payCash" text, a newline, business.openingPriceBacks.ToString(), and " $". That prints the plain numeric value, probably with no grouping or abbreviation. Large prices come out as a hard-to-read run of digits, unlike money shown elsewhere in the game. The project already has MyUtils.FormatMoney, and I'd reuse it rather than writing a format string here. That keeps the rules for separators and abbreviations in one place, so the tutorial can't drift from the rest of the UI.

I keep the localized prefix, the newline and the trailing " $" exactly as they are. I still need to check whether FormatMoney already adds a currency sign, which would cause a doubled "$". I should also confirm that its parameter type matches openingPriceBacks. A test should check the button text for a small price and a large price against what FormatMoney returns.